The glow light's intensity floor borrows the JetGone constant, whose name describes something unrelated and only probably matches the wanted brightness by coincidence. The floor should be stated on its own terms, so that retuning JetGone cannot quietly change how bright the glow stays.

Each frame, the glow's intensity falls by at most 18 per second, but never below a floor of JetGone × (1 − burst) × sputter. Here sputter is Perlin noise between 0.85 and 1. JetGone reads like a timing or state constant, not a brightness, so the light level is tied to a name that means something else. This is the same confusion I am removing elsewhere: MaxPull used as a puff count, Embed as a stake height, StripeSteps as a fade time, Life as a divisor. The fix is the same in each place. I write the floor as 2.6f inline, which I take to be the value JetGone probably holds today. I do not add a new constant, because nothing else shares this number's meaning.

I need to check that JetGone really equals 2.6 so the light behaves exactly as before. I also need to check that its other uses keep referring to the constant. I leave the drop rate and the glow's move toward _at unchanged. A test should pin the floor at 2.6 when burst is 0 and sputter is 1, and at zero when burst is 1. It should also confirm that changing JetGone no longer moves the glow's floor.